The stage editor can place wrappers over tiles, such as wraps and tunnels, and teleport portals. None of this is kept in the stage data, so it is lost when a stage is saved and reopened. Stages need to store the wrapper layer the way they already store the underlay layer, along with their portal pairs. Designers can then build and reload stages that use these features.

Today StageSpec wraps the ProtoBufClientData stage message. It gives access to the main and underlay presets as byte arrays of kind, colour and count per cell, plus the spawnable tile infos. When the stage is resized, the constructor path runs each preset through FitPreset with cellCount so every array matches the board. The message is gaining three wrapper arrays, on wire fields 24 to 26, and it already has a portals list. StageSpec gives no access to either, so the editor's over layer and the portal manager cannot read or write them.

I'll add WrapperKindPreset, WrapperColorPreset and WrapperCountPreset as plain pass-through properties, in the same style as the underlay ones. I'll also add a Portals property returning List<ProtoBufClientData.Portal>. I keep the wrapper arrays as three separate byte arrays instead of a list of objects because the editor's button lists are indexed row by row, the same as the presets. The wrapper arrays must also go through FitPreset next to the underlay ones. Otherwise a stage saved before wrappers existed loads with null or short arrays, and the over layer would index out of range. Portals need no fitting. The list may be null, though: the editor's portal list stays null until the stage has a portal, so callers should probably handle null. Tests should cover a save and load round trip of all three wrapper arrays and the portals, and a resize or old-stage load that produces wrapper arrays of cellCount length.